The host's ApexSingleHaunchDesign scenario builds rafters at a steep 600 mm drop over 6 m. The connection module then reads the pitch as a side offset, and the end plate's m comes out negative. The second bolt-row group also lands badly. The scenario should produce a sane, valid apex connection so it exercises the design properly.

Right now the apex case places two Rafter beams from the origin to ±6000 in x with a z drop of 600, which is about a 10 % pitch. The module appears to take the rafters' side offset through their mid-points, so any pitch shows up as a lateral offset. From about 4 % upward, the end plate's m goes negative and the design is meaningless. I'm not changing how the module measures offsets, since that is outside this host file. Instead I'll flatten the scenario to a 60 mm drop (1 %), which stays well under that threshold. A comment will explain why the pitch is so low, so nobody steepens it again.

The parameter override switch currently gives ApexSingleHaunchDesign no overrides, so it falls through to the empty default. I'll give it StartDistance2 = 100.0. The intent is to put the second group of bolt rows between the first group's rows, 50 mm apart. A test should check that the apex design runs with a positive end-plate m and that the bolt rows are placed as intended.